The medicine catalogue should remember the user's column order and selected view between openings. Today, saving the column order can fail or store a broken order, and then the next opening of the catalogue does not come back the way it was left.

The handler that saves the column order runs only once is_load_finish is set. It makes a string array sized to dgv_medicin.Columns.Count and writes each column's Name at its DisplayIndex. That only works if the display indices are exactly 0 to Count−1 with no repeats. The grid probably raises this event while it is still shuffling indices, during a drag or while the form closes. Then two columns can share an index, so one name is lost and a null slot joins as an empty entry. An index outside the array throws instead. The result is either an exception or a corrupt first half of medicin_settings.

I will sort the columns by DisplayIndex and join their names. Every column then appears exactly once, whatever gaps or ties the indices have at that moment. The part after the '/' is kept as it was. A test should close the catalogue with a chosen cbo_view_type and open it again. It should check that the new instance finishes loading and shows the same view with the matching filtered rows.